Opening a dialog tab from something other than the UI thread fails. Handlers in the app's HTTP server call the tab control's Open method to show dialogs, and they run on background threads, so touching the WPF tab control from there breaks. Open should work safely no matter which thread calls it, so the server can open tabs directly.

Right now Open builds a ChromeTabItem, hooks the dialog's CloseRequested to remove the tab, and sets _tabControl.SelectedItem. All of it runs on whatever thread the caller is on. WPF controls have thread affinity, so when an HTTP server handler calls Open from a worker thread, creating the tab item or touching _tabControl fails. I could make each server handler marshal to the dispatcher itself. But Open is public and documented as the way to add a dialog tab, so fixing it once inside Open covers every caller, including future ones.

I'll wrap the whole body in GuiUtils.Invoke from EvtaRia.Misc and note in the summary that it runs on the UI thread. I assume GuiUtils.Invoke runs the action directly when the caller is already on the UI thread and otherwise goes through the dispatcher; I still need to check that, and whether it blocks or returns at once. If it returns at once, a caller that checks IsOpen or Find right after Open could see stale state. The early return for a null dialog or null _tabControl now happens inside the delegate, which is fine. IsOpen and Find may need the same treatment if the handlers call them too. A test should call Open from a background thread and assert the tab is added and selected with no exception.